Motion library analytics are mislabelled in Mixpanel. A user profile top-up is reported as "ml_import_multiple_popup_clicked", and closing the full preview is reported as "ml_fullpreview_open". Because of this, top-ups blur into import-popup clicks and preview closes inflate the count of preview opens. Each action should be reported under its own correct event name.

In the Mixpanel serializer, TrackMotionLibraryUserProfileTopup sends its balance and total_cost payload under "ml_import_multiple_popup_clicked". TrackMotionLibraryFullPreviewClose sends an empty payload under "ml_fullpreview_open". Both strings look like copy-paste slips from the neighbouring methods, so every dashboard that counts import-popup clicks or preview opens is currently picking up the wrong events. The fix only needs new names: "ml_user_profile_topup" and "ml_fullpreview_close". I'm leaving the payloads as they are. I'll also want to check whether any other override in that serializer reuses a name it doesn't own, since the same slip could have happened there.

For the test I'll wire up a real StudioAnalyticsAsset the way the existing tests in this file do. It needs a serializer, a MixpanelConnection, and a MotionLibraryAnalytics with its assets filled, because the top-up reads CartBalance and TotalImportCost. I'll call both tracking methods in order, then assert that MixpanelClient.Queue holds "ml_user_profile_topup" at index 0 and "ml_fullpreview_close" at index 1. The test resets Player and MixpanelClient first so the queue positions are deterministic.